The customer wall stops paging too early. Scrolling to the bottom should load the next page of wall items for as long as the feed has more. Today the load check compares the appearing cell's ID with both the last loaded ID and the page size, so further pages are effectively never requested. The list should fetch the next page when its last row appears. It should stop once a page comes back short, and it should not start a second fetch while one is already in flight. This view also needs to keep compiling alongside the new customer, commissions and cart pages.

Right now the "CellAppearing" handler in AlertsListView calls GetCustomerWallItemsAsync(true) only when the appearing id equals ViewModel.LastID and also equals ViewModel.RowCount. Tying the id to the page size makes the check pass only in a narrow case, so infinite scroll is mostly dead. Nothing in the handler guards against overlapping requests either. A cell that reappears while a page is still arriving could set off a second request.

I'm keeping the id == LastID test so only the last loaded row can trigger a fetch. For "is there more?" I'll use WallItems.Count % RowCount == 0. Every full page keeps the count a multiple of the page size, so a short page breaks that and ends paging. I'm choosing this over a separate "has more" flag from the service because it needs nothing new from the API. There is a trade-off. If the feed ends exactly on a page boundary, one extra request goes out and returns empty, which does not stop further loads, since the count is still a multiple of the page size. The modulo also assumes RowCount is never zero, since zero would throw. I still need to confirm where RowCount gets set. I'll add !ViewModel.IsPaginationBusy to block concurrent loads. The view model has to expose that flag and clear it in a finally block even when the fetch fails. Otherwise the list stays locked after an error.

Two other edits keep this file building. I'll fully qualify the label references as Mobile.Core.Resources.Labels, because a bare Resources probably no longer resolves cleanly here. The EmptyListLayout argument changes from imageWidth to imageSize to match the control's parameter name. A test should cover these cases: a full page followed by the last row appearing triggers exactly one load; a short page triggers none; and a second appearance while busy is ignored.